The dictionary tests repeat the same word-lookup boilerplate everywhere. Each loop over sample words declares its own out flag and start index and wraps the word in myString before calling dictionary.check. This makes simple "these words are in the dictionary" checks noisy and easy to get subtly wrong. The loops should read as one-line assertions.

Right now, two word loops in this test file each open a block per word. In the block I declare startsWords, set startsIndex to 0, and call dictionary.check(new myString(word), out startsWords, ref startsIndex). One loop checks everyday words in Standard7. The other checks an added word, "catzz", next to "cat" and "cell". Neither loop ever uses startsIndex afterwards. It is only there because check takes it by ref and expects it to start at 0, so the test always looks the word up from the start of its block.

A shared helper on Game now wraps this lookup, and longStartsStartLongerWords already uses it. I'll switch both loops to Game.check(word, out startsWords). I'll hoist startsWords out of each loop so the body becomes a single statement without braces. The out value is still ignored in these two tests, so that is fine.

Behaviour should not change. The start index is still 0, and the word is still wrapped in myString. The assertions still pass the word as the failure message. Other call sites of dictionary.check in the tests probably deserve a look too.